The trigger checks in the task system that decide whether a battle dialog shows are cluttered with `(int)` casts on values that already compare as plain integers. These include the dialog state, the battle result and the current level ID. Other branches and other files make the same comparisons without the casts, so the code reads inconsistently and draws redundant-cast warnings. I'd like the redundant casts gone across the project. Start, end, win and lose triggers must fire exactly as they do now, because they gate story dialogs in battle.

In the task system, the dialog trigger logic checks the same things in two places. It compares the battle dialog state against the start or end conversation marker, the battlefield's battle result against `cmdResult.CMD_RESULT_WIN`, the player's location type against `LT_BattleScene`, and `GetCurLevelID()` against `kTask.nLocation`. Some of these comparisons wrap the left-hand call in `(int)` and some do not. The end and lose branches compare `GetCurBattleDialogState()` straight against the `BATTLE_CONVERSATION` member. The start branch casts both sides. The `kIf1`–`kIf3` locals make the same comparisons with no cast at all.

That inconsistency is the clue. Those uncast comparisons already compile and do the same job, so the left-hand values are probably integer-typed already. That would make the `(int)` on `GetCurBattleDialogState()`, `GetBattleResult()` and `GetCurLevelID()` an identity conversion. It changes nothing at runtime and only adds noise and compiler or IDE warnings. Nothing about the triggers is broken. The need is readability, and quieter warnings so that real ones stand out.

I'll drop only the left-hand casts. The right-hand `(int)` on the conversation and `cmdResult` members stays. I want this to be a strictly mechanical change. I haven't checked the exact declarations of `BATTLE_CONVERSATION` and `cmdResult`, so rewriting the right-hand sides means reasoning about their types rather than just deleting an identity conversion. The branches keep their mixed cast and no-cast forms for the enum side, and aligning them is a separate step. I also won't fold the duplicated condition blocks together or touch the unused `kIf` locals. Doing either here would turn a no-op cleanup into a behavioural review.

The edge cases are about whether a cast really is redundant. If one of these methods returns a wider or narrower integer type, or an enum, removing the cast could change which comparison is chosen or stop the code compiling. Before I remove each cast I'll confirm the return type, not assume it.

The same pass runs through other files, and there I have to be more careful. Removing `(m_kCard as Card)` is only fine if `m_kCard` is already declared as `Card`. One of the removed `as Card` casts wraps the result of `FindOneCard(m_nGuid)`, and an existing comment says that cast yields null if the result isn't a `Card`. So `FindOneCard`'s return type needs the same check, and the comment will need updating. Float casts need the most care. In the guild-war slide bars I can drop the `(float)` on the red score only because `GetPointBlue()` keeps its `(float)`. That keeps the denominator a float, so the division stays floating-point. The both-zero NaN case is unchanged, and that existing behaviour remains. The training tech bonuses and the market discount still divide by `100.0f` and `10000f`. Those float literals keep the division fractional, so the `(float)` on `nWuli` or `iDiscount` is redundant. The buzhen cast and the avatar and market-param int casts are plain identity conversions if the declared types match, and I'll verify that each one does.

A test should pin down that each trigger type fires under the same conditions as before. A start-conversation state at the matching level in a battle scene shows the start dialog. End and win dialogs show only on `CMD_RESULT_WIN`. The lose dialog shows on any other result. A mismatched level or a non-battle location shows nothing. For the float cases, tests should assert that the fill amount is fractional, for example 1 red to 3 blue gives 0.25, and that an 8500 discount becomes 0.85. A silent slip into integer division would break both.